When the app can't write the settings file or today's usage file, it fails silently. A parent who changes the rules, or quits, believes everything was saved, and only later finds the old rules back or the day's time lost. The parent should be told right away when such a save fails.

Right now the store's Write helper catches any exception while writing the temp file and moving it into place, then does nothing. SaveSettings and SaveDay return void, so the form's Saved handler and the quit path can't tell a failed write from a good one. I'll make Write return whether it succeeded and pass that through SaveSettings and SaveDay. I won't rethrow, because a throw inside the Saved delegate or the exit path could crash the timer or skip the final Beat(true). A bool keeps those flows unchanged and leaves the reporting to the caller.

On a settings failure the new rules still apply in memory, so the message has to say they will revert on the next start. The prevLeft reset still runs. On quit, the message shows but the exit continues, and Beat(true) is still written last. Any other callers of these saves probably need a look as well. A test should make the write fail, for example with a read-only folder, and check that false comes back and the message appears.